Applying a paragraph style from the ribbon only works on exactly what is selected, so books end up with half-styled paragraphs. Stray spaces and tabs also stay around paragraph marks. Styling should cover every paragraph the selection touches, except a first-paragraph style, which should take only the first. Spaces and tabs at the breaks should be cleaned up. If the document lacks the style, nothing should break.

StyleApplicationHelper already has the pieces I need: extendSelectedRange, removeSpacesAfterParagraphBreak, removeSpacesBeforeParagraphBreak (which calls findAndReplace with TRAILING_SPACES_AND_TABS) and isEndOfDocument. What it lacks is one entry point that uses them in the right order for a named style. I start from _mSelection.Range and take its paragraph count. When KindleAddInUtility.isFirstParagraphStyle says the style is a first-paragraph style, I narrow to Paragraphs(1) and a count of one, so a multi-paragraph selection doesn't turn every paragraph into a first paragraph. Then I extend the range to whole paragraphs and strip whitespace after the breaks. I skip the before-break cleanup when the range reaches the end of the document, so the final paragraph mark stays as it is.

The style is looked up through _mDocument.Styles(styleName), which throws when the style is missing. Rather than checking every style beforehand, I catch the exception and pass it to styleNotFound, which only logs. Tests should cover a selection spanning partial paragraphs, the first-paragraph case, a range at the end of the document, and a missing style.